When a building is moved to another floor box, the items dropped on it are saved with the building, yet their on-screen objects stay behind on the old floor box. Picking them up then goes against the wrong building. The dropped items should travel visually with their building and be collectable exactly once.

The move method calls StaticHelper.MoveBuildingTo with the two box IDs, refreshes both floor boxes, saves the profile and reselects the target. The building's item data moves with it, but the GameObjItem objects under each box's actor layer are left untouched. They keep their old floorBoxID and parent, so tapping one probably looks up items on the box that no longer holds them. Because the move is a swap, the target's items also have to land on the source box.

My plan is to collect both boxes' GameObjItem children before calling MoveBuildingTo, so the lists are not mixed up. Then a small helper sets each item's floorBoxID and reparents it under the other box's actor layer with worldPositionStays false, keeping local placement. A test should drop items on box 2, move it onto box 1, tap the item, and assert that building 1's items are empty and the user's count went up by 3.